When creating the template Excel file fails, the error is silently swallowed. Excel stays running in the background and the wizard carries on as if the file were written, including writing the template to the database. A failed run should close Excel and report the failure.

Today CreateExcelFile wraps its work in a try whose catch builds an error string and does nothing with it. Any exception is therefore lost. The Excel application and workbook opened earlier are never quit or released, so an orphan Excel process is left behind. The BackgroundWorker that calls this method completes with no error, so the forms move on to the database step. I want the catch to close Excel without a save prompt by setting DisplayAlerts to false before Quit. It should release the workbook, the Workbooks collection and the application through COMObjectCleanup, then rethrow with a bare throw so the original stack is kept. Logging or returning a flag instead would force every caller to check it. Rethrowing lets RunWorkerCompleted see e.Error.

To make this work, ExcelApp, Workbooks and ExcelWorkbook must start as null, because the catch reads them. The catch should clean up only when ExcelApp is non-null, since an exception can be thrown before Excel starts. The workbook can still be null at that point, so I should check that COMObjectCleanup tolerates null. The callers' completed handlers need an e.Error branch that hides the progress panel, re-enables Generate and shows a message. A test should force a failure and check three things: no Excel process remains, the exception reaches the caller, and the database write never starts.